The codes window writes the code status values ("Загружен", "Отправлен на печать", "Напечатан", "Ошибка печати") as raw text in three places: the translated status column, the per-order Available count, and the "available only" filter. The code store also has its own idea of these statuses, so the two can drift apart. A typo or a renamed status would quietly break the counts and the filtering without any error. The window should use the store's single definition of each status so that display, counts and filtering always agree with what the store saves.

Right now the status property of a code row switches on literal Russian strings to pick a localized label. Null, empty and "Загружен" map to the same text, the other three statuses each get their own label, and anything else goes to ChzCodeStore.GetDisplayStatus. The order summary builds OrderRow entries by grouping codes on OrderId and Gtin. It sets Available to the number of records whose Status equals "Загружен". The comment spells this out: 10 codes with 3 printed gives Total 10 and Available 7. The grid filter uses the same literal when AvailableOnly is checked. So "loaded" is spelled out separately in three places, and the other three statuses once each, all apart from the store that writes them.

I want these comparisons to use ChzCodeStore.StatusLoaded, StatusSentToPrint, StatusPrinted and StatusPrintError. Those probably already exist on the store, since nothing else in the project needs to change for this, but I'll check. Because the switch uses them as case labels, they must be real const strings and not static readonly fields, or this won't compile. I'll confirm that too. I'll keep the null and empty cases next to the loaded constant in the switch so rows with no status still show the loaded label, and keep the default branch going to GetDisplayStatus. I'm not adding a helper such as an IsLoaded method. For three spots, plain equality against the constant is enough and keeps the behaviour exactly the same.

The main risk is a constant whose text differs from the old literal. That would break matching against records already saved on disk. A test should pin each constant to its expected string, and it should check the example from the comment: a group of 10 codes with 3 printed reports Total 10 and Available 7. Another test should check that the available-only filter returns the same 7 rows. Other windows or services may still compare against the literal strings, so I'll search the project for them afterwards.